The first step of an Amazon listing only lets the user pick the account, the marketplace and the category. An article that has no variations of its own and is no father cannot be listed under one of the category's variation themes. From this dialog the user has no way to say "list it as colour: red" or similar. The dialog should offer the category's variation themes below the category. After the user chooses a theme, it should let him give a value for each Amazon variation of that theme. The dialog grows to fit this, and the OK button follows the input.

Today the form builds three combo boxes for account, marketplace and category in code and stacks them with a running `top` offset of 32 pixels each. It places OK and Abbrechen at a fixed height of 180 in a 460 by 220 client area. OK starts disabled. A change of category only sets `buttonOk.Enabled` from whether `SelectedGroup` is not null. Nothing outside the form learns that the category changed. The form is a concrete `Form` with no interface, so a controller could only talk to it by its class.

The need comes from the fictional variations feature. A new `FictionalVariationController` takes a view, the article, the first input form as `IAmazonListingFirstUserinputForm`, and the database gateway. It subscribes to `KategorieChanged` and `FormClosed` on the form and to `VariationThemeChanged` on the view. So the form has to implement that interface and raise `KategorieChanged` when the category combo changes. It also has to expose the user control that holds the theme combo and the value rows. I keep the existing enable logic in the category handler and raise the event after it. A listener that decides OK must stay disabled, for example while a theme is chosen but values are missing, therefore gets the last word. For that the listener calls `EnableOk`, a small public method, rather than reaching into the button.

I could build the theme combo and value rows straight into this form's layout, like the other combo boxes. But the controller wants a testable view interface, `IFictionalVariationUserControl`, and the rows are their own controls. So the form holds one `FictionalVariationUserControl` field and exposes it as `IFictionalVariationUserControl`. It places the control at `(12, top)` after the combo loop, so it sits directly under the category. The control is 433 by 120 and starts hidden. It only becomes visible when `SetVariationThemes` receives themes. To make room, the client height goes from 220 to 346 and the buttons move from y 180 to 306, keeping their x positions of 289 and 370. The space stays reserved even when the control is hidden. That is acceptable for a fixed dialog and avoids relayout on every category change.

Edge cases matter here. `KategorieChanged` fires while the data sources are being filled in the constructor. At that point nobody has subscribed yet, hence the null-conditional invoke. When the category list empties, `SelectedGroup` is null. OK goes off and the controller still gets the event, so it probably should hide or reset the themes then. Whether its `OnKategorieChanged` copes with a null group needs a look. The `FormClosed` event the controller relies on is already inherited from `Form`, so the interface can declare it without extra code here.

Other things still need a look. The place that opens this dialog has to create the controller with `form.FictionalVariationUserControl` and the article. It has to call `AddUserInputToArtikel` and `AddNewMappingsToDatabase` after OK when `HasActiveView` is true. The interface file must list `KategorieChanged`, `FictionalVariationUserControl`, `EnableOk`, `SelectedGroup` and whatever else the controller reads. I also widen the class summary to mention the new control.

A test should pin down three things. Changing the category raises `KategorieChanged` once per change, after OK has been set from `SelectedGroup`. `EnableOk(false)` from a handler leaves OK disabled even though a group is selected. And the fictional variation control sits below the last combo box and above the buttons inside the 346-high client area.